When saving a record, the foreign-currency price (the "Arzi" price field) loses its decimal point on machines whose number format uses "." as the thousands separator and "," as the decimal mark. For example, "1.234,5" is stored as 12345 instead of 1234.5, so saved amounts are wrong by a power of ten. The value should be stored with its decimal part intact in every locale, as the nearby comment describes.

The @Arz_Price parameter is built from txt_Arzi_Price in three steps. It strips FullMethod.NumberGroupSeparator, swaps FullMethod.DecimalSeparator for ".", and then strips NumberGroupSeparator a second time. The last step does nothing when the group separator is "," and the decimal separator is ".". When the group separator is itself ".", though, it deletes the "." that the decimal swap just put in. That is the bug: "1.234,5" becomes "1234,5", then "1234.5", then "12345". The first strip already removes every group separator, so the second one can never help and can only hurt. I will drop it and keep the other two steps in the same order. Reordering the steps or adding a locale check would not fix anything that dropping the redundant call doesn't.

A test should fix that "1.234,5" in a dot-grouping, comma-decimal culture gives "1234.5". It should also check that "1,234.5" in a comma-grouping, dot-decimal culture still gives "1234.5". The other price parameters only strip group separators. That is probably intended for whole-rial amounts, but txt_ArzBarabari_Price may need the same decimal handling, and I should look at it separately.